When a caller lacks access, the user groups API controller builds its access-denied results by passing an explicit null payload. This is noisy, can trigger nullable warnings, and suggests the payload matters when it does not. Denied results should be built without a dummy value, and callers should see the same responses as before.

In four places the controller checks `access is false` and then sets `operation` to `Core.Operations.OperationResult.AccessDenied<T>(null)`. The types are `IEnumerable<UserGroupDto>`, `PagedList<UserGroupDto>` and `UserGroupDto`, the last used twice. The comment above the first case says the denied result carries no data and that any response built from it relies on the status alone. So the null argument has no purpose beyond satisfying a parameter, and passing it by hand clutters the code and probably produces nullable-reference warnings. I plan to call `AccessDenied<T>()` with no argument in all four places.

No other file changes, so I expect `AccessDenied` can already be called this way, probably through an overload or an optional parameter. I still need to check that form and confirm it leaves the payload null or default instead of building something else. If it does, the resulting status and the HTTP responses stay the same. A test should hit each of the four guarded actions as a caller without access and check that the access-denied response comes back exactly as before, with nothing relying on a payload.